In ReviveFxProcess, the local variable that holds the BattleUnitHandler is misspelled as "unitHander". The typo makes the revive code harder to read and search. It should be spelled correctly, and the behavior of reviving a fallen unit should not change.

The revive step builds a MobData from reviveMeta and gives it the fallen target's formation index. It then gets the BattleUnitHandler from the battle manager through BattleService and stores it in a local called unitHander. It records the target's death position, spawns the opponent with initOpponent(reviveData, false), and moves the new unit to that position. The misspelled name is only cosmetic, but it stands out next to the type name BattleUnitHandler. It also hides the variable from anyone searching for "unitHandler".

I will rename the local to unitHandler at its declaration and at its one use in the initOpponent call. It is a method-local variable, so no other code or file depends on the name. Nothing else needs to change, and the runtime behavior stays exactly the same. No new test is needed beyond confirming that the file still compiles.